When a user edits the last test run field in the project dialog and saves, the value is thrown away. Only the other fields reach the project. The edited last test run should be stored on the project like every other field, so it persists.

Today UpdateProject copies the dialog's text boxes into m_Project: FITExe, TestFixturesDir, XlatFilename and the fields above them. It skips textBoxLastTestRun. Its doc comment says the last test run is only shown. So whatever the user types there never reaches the Project, and the returned project keeps its old LastTestRun. The fix is one more assignment from textBoxLastTestRun.Text to m_Project.LastTestRun, next to the others. I will also drop the "only shown" clause from the summary so the comment stays true. If the dialog makes that box read-only, that probably needs a look, since the field is now meant to be editable.

The NUnit test for UpdateProject checks the last run through m_dlg.MockLastTestRun, which only reads the dialog's view. It should instead assert that m_project.LastTestRun equals "Last Run1". That proves the value moved into the model, alongside the FITExe, TestFixturesDir and Xlat checks.